Some match events make the app crash while it renders them. When a commentary event's minute is empty or not a plain number, such as stoppage time "45+2", reading its message throws instead of giving text. A card event that arrives without a colour code probably fails the same way when its event type is worked out. Both should degrade gracefully. Stoppage-time commentary should still show, with its text as written. A card with a missing colour should count as a plain yellow, as an empty or unknown colour already does.

In the Message getter I lowercase Langetekst and remove the "min N:" tags for the previous minute and for the current one. Both steps call Convert.ToInt16(Minuut), so an empty or non-numeric minute such as "45+2" throws a FormatException. The feed does send stoppage time in that form. I'll parse Minuut once with short.TryParse and reuse the value in both Replace calls. A failed parse leaves it at 0, so the code only tries to strip "min -1:" and "min 0:". Text like "Min 45+2: Goal!" then comes back lowercased with its tag intact. I'd rather keep the tag than guess at a base minute, because it still tells the reader when the event happened. One side effect is that a real "min 0:" tag is stripped when the minute fails to parse, and I can accept that. Numeric minutes behave exactly as they did before.

In the card branch, Kaartkleur.ToLowerCase() is called up to three times on a value that may be null for a card event. I'll normalise it once into a local that becomes "" when Kaartkleur is null or empty. The existing rule stays as it is: "r" or "rd" means red, "2g" means a second yellow, and anything else means a first yellow. A missing colour therefore lands on KAARTGEEL1, as an empty colour already does, and the colour is still read only for card events.

The tests should keep the two existing message cases ("goal!" and "corner") and the empty-event case. They should add a "45+2" minute with "Min 45+2: Goal!" and expect "min 45+2: goal!". A card-event test with a null Kaartkleur expecting KAARTGEEL1 would also be worth adding.